In the adjustment that syncs the balance gain from the instrument, the value read from As_bc_gain sits in a local named only "val". That generic name hides what the value is. This rename pass across the adjustments wants the local to say it holds the balance gain, so the sync logic reads clearly.

Right now the sync reads As_bc_gain from the current memory (ShwMemcurrent, index 0) into a local called val. That value is then copied into ParameterValue, cast to int and passed to Taper.FindNearestPositionForValue. The comments already explain that only the current memory is read, because ChangeThingsThatAffectMyself writes the same gain to every memory. The name val adds nothing, and it matches the same vague name in the other adjustments I'm renaming in this pass, such as the data-log enable and the max attenuation above Tk.

I'll rename the local to balanceGain and update the one place that reads it, the assignment into ParameterValue. I'm keeping ParameterValue, its int cast and the later comparison logic as they are, so behaviour stays exactly the same. Folding the two locals into one would tidy things up, but it's beyond a pure rename. Existing sync tests should pass unchanged. No new test is needed beyond confirming the computed position is the same as before.